Once the player reaches maximum speed, the periodic speed check stops running for good. Any speed marks that haven't been reached yet, such as the one that unlocks game modes, then never fire. Marks should keep being checked at top speed. Timed increases also must not push the speed past the maximum.

Today IncreaseSpeedPeriodically returns early when movingSpeed >= maxMovingSpeed, and that return skips the call that reschedules it. So the first time max speed is hit, the timer dies. CheckNewSpeedMark is never called again, and distance marks like the one behind isGameModesUnlocked can be missed for the rest of the run. I'll turn the early return into a branch that only calls CheckNewSpeedMark and let control fall through to the reschedule. The existing game-over branch becomes an else-if, so speed still isn't raised after game over. The gradual increase coroutine also needs a movingSpeed < maxMovingSpeed guard in its while loop, so a pending ramp can't overshoot once the cap is reached.

The test SpeedRisesOnItsTimerUpToTheMaximum should load level 0 instead of 1, probably so the unlock behaviour applies there. It should set distToUnlockModes to 10 and cap speed at 2. It then checks that speed settles at exactly 2 and that isGameModesUnlocked becomes true while the speed is held at the maximum.